Several designer-generated controls in the launcher still carry default names such as pictureBox1, tableLayoutPanel1 and label1. This makes the code and the UI tests hard to read. Give them descriptive names so their purpose is clear, without changing any behavior.

The launcher's control-type handler sets images based on comboBoxControl. For "Xbox" it sets pictureBoxBtns to Resources.buttons and the controller bindings form's picture box to Resources.buttons_controller_xbox. For "DualShock" it sets Resources.buttons_ps and Resources.buttons_controller_ps. It reaches that picture box through controllerBindings.pictureBox1, a default name that says nothing about what it shows. I am renaming that control in the bindings form's designer to pictureBoxButtons. In the same pass I am renaming tableLayoutPanel1 to tableLayoutPanelButtons, and renaming the turbo group's label1 in the main form to labelTurboBattle.

Once the designer field is renamed, this handler's two assignments must follow, or the project won't compile. The images and the conditions stay as they are. The UI test finds the picture box by its Name string, "pictureBox1". It will fail quietly at runtime instead of at compile time, so it has to be updated to "pictureBoxButtons". The test should still check that switching the control type swaps the controller image. I'll search for any other use of the old names.